The startup code in Mainfrm that loads configuration is harder to read than it needs to be. Parsing the supported file formats from device.xml goes through a throwaway string and a hand-built separator array. The two loops that scan MDI children for StdEditor and AntennaEditor windows reset their counter right after setting it. The code should be simplified, and behaviour must not change.

Mainfrm's loader reads the "//kmfileext/item" entries from device.xml. It takes the first item as a string and splits it on commas into OpenFormats. To do that it copies the string into a temporary `text` and builds a one-element char array `separator` before calling Split. Passing ',' straight to Split gives the same result. For a single separator char, String.Split(char) and Split(new char[]{','}) behave the same, including empty entries from doubled or trailing commas. Folding the whole thing into one expression on arrayList[0] keeps the existing assumption that at least one item exists. If it doesn't, it still throws on index 0 as before. I'm not touching that.

The two methods that count StdEditor and AntennaEditor children each declare `num = 0` and then assign `num = 0` again before the while loop. The second assignment does nothing, so I'll drop it. The loop bounds and the type comparison stay as they are. I'm not switching to a for loop, to keep the change minimal. A quick check is that OpenFormats has the same entries for a sample device.xml, and that both child counts still match the open editor windows.